Vessels sent from the Moon toward Earth in the test scene never turn and head home. The Moon's launch point sits beyond the Moon with Earth straight behind a departing vessel. The vessels should actually turn and reach Earth so that trade and economy tests can run.

This scene-building code places the Moon's vessel spawn point, pointMoon, 2.5 units above MoonPos with no rotation, so a vessel leaving it faces away from Earth. The steering chooses between a left and a right point. With Earth directly behind, the two choices tie, nothing breaks the tie, and the vessel keeps flying straight. The other planets' points are also set above their planets, but I am not changing them here; whether they have the same problem still needs a look. The probable cause is the Moon's exact alignment with Earth.

The cleanest fix is to put the point on Earth's side of the Moon: offset it 2.5 below instead of above and rotate it 180 degrees about z so it faces Earth. Then no tie arises at launch. I will add a comment saying why. A test should check that a Moon vessel actually reaches Earth.